In the make-up scene the camera always frames the whole face, whatever category is open. When the player works on eye or lip make-up, the feature stays small and hard to paint. Eye categories should bring the camera closer and frame the eyes; lip categories should do the same for the mouth. Every other category keeps today's whole-face framing and position. While I'm in this class, its long summary comments should be cut down to short one-line notes, so the shared game-state code is quicker to read.

Right now GetCategoryTypeCamPos and GetCategoryTypeCamView both take an AssetCategoryType and ignore it. They return makeupCameraPos and makeupCameraView unchanged. Whatever calls them moves the camera to the same spot with the same view for every make-up step. The signature already expects the answer to depend on the category, but the body never uses it, so there is no close-up anywhere.

There are two things to settle per category: how far to move the camera up or down, and whether to narrow the view. I want one small private static helper that returns a vertical offset. It gives a little upward for eye categories, a little downward for lip categories, and zero for everything else. The position method adds Vector3.up times that offset to makeupCameraPos. The view method returns makeupCameraView unchanged when the offset is zero, and makeupCameraView times 0.7 otherwise. The "is it a feature" test and the height then live in one place, and the two public methods can't disagree.

To pick out the feature, I'm matching on the enum name: names starting with "Makeup_Eye" or "Makeup_Lip". I could write a switch over each enum value instead, or add a table next to the other ones in GameDataTables.cs. Both would need updating every time an eye or lip category is added, and they would fall quietly back to the full face if someone forgot. The prefix follows the existing naming and needs nothing extra. The cost is that it relies on that naming staying consistent. A category like an eyebrow one whose name starts with "Makeup_Eye" would also get the eye close-up. That is probably fine, but it needs a look through the enum. Comparing the offset to zero with == is exact here, because the helper returns the literal 0f for everything that is not a feature; it is not a computed value.

Edge cases are mild. AssetCategoryType.None, the spa categories and every other non-make-up value fall through to a zero offset. They keep exactly today's position and view, so any caller that passes them sees no change. The values 0.03, -0.04 and 0.7 are tuning numbers. I'm keeping them inline, the offsets beside the prefix check and 0.7 in the view method, rather than putting them in fields, since nothing else reads them. Scaling the view by 0.7 brings the camera in whether makeupCameraView is a field of view or an orthographic size. Which one the caller feeds it into is worth confirming.

Alongside this, I'm shortening the class's XML summary blocks to brief line comments. I'm dropping the ones that only repeat the method name, such as those on AddCharacterRecord, InitDesignFaceDataByRecord and ResetDanceData. The surviving notes should still be true of the code. For GetNextSpaCategoryName the note keeps "The spa step after pType; None after the last one" and drops the swab sentence. The swab-to-pimple mapping is still in the code, just no longer spelled out. The effect-pack note loses its per-pack level list, which effectPackLevels already holds. The new close-up behaviour gets its own one-line comment on GetCategoryTypeCamPos.

A test should pin down three cases. First, an eye category gives makeupCameraPos plus 0.03 up and makeupCameraView times 0.7. Second, a lip category gives 0.04 down with the same view factor. Third, a non-feature category such as a spa step returns exactly makeupCameraPos and makeupCameraView, so today's behaviour is locked in for everything outside eyes and lips. It is also worth asserting that the position and view for one category agree, meaning a shifted position always comes with the narrowed view.